The number tween animates a label between two long values, but large values wrap or show wrong numbers, because the current value is squeezed into an int and interpolated in float. Labels for big counts should tick smoothly and land exactly on the target value.

Right now `from` and `to` are longs, yet `m_currentValue` is an int. OnUpdate computes `(to - from) * factor` in float through Mathf.Round and then casts the whole sum to int. Anything past the int range wraps to a wrong or negative value. Even inside that range, float keeps only about 24 bits of mantissa, so large spans round coarsely and the displayed value can miss `to` when factor is 1. I will widen the field to long. I will also do the multiply in double with System.Math.Round, since Mathf.Round only takes float.

Double still loses precision for differences near the limits of long. For realistic counters it is exact at the endpoints, though. A test should tween to a value above the int maximum and assert that the label shows exactly `to` at factor 1 and exactly `from` at 0, with the suffix and DecimalFormat still applied.